The service classes keep their service URL patterns and human-readable descriptions in two hashtables named SAT and DAT. These names say nothing about what the tables hold, so the request and lookup code is hard to read. Give them descriptive names without changing behaviour.

The base service class declares two protected Hashtable fields, SAT and DAT. SAT maps a service id to its URL pattern. constructServicePath reads from it and throws ArgumentException when the id is missing. DAT maps the same id to a Russian description. The base class fills both with GET_SERVICES and later with the entries parsed from the service list. This subclass's constructor adds SEND_EXT_AUTH_SMS to both. I am renaming them to serviceUrls and serviceDescriptions, which say what each table holds, and I am keeping them as Hashtables so nothing else changes.

The fields are protected, so every subclass that touches them must be updated together with the declaration, or it will not compile. Here that means the constructor's two allocations and the SEND_EXT_AUTH_SMS entries. The keys and values stay exactly the same. Any other uses of SAT or DAT in the project still need a search. A build plus one lookup of SEND_EXT_AUTH_SMS through constructServicePath is enough to confirm the rename.